When a buffer holds more than one response or notification frame back to back, only the first is delivered. Later frames are silently dropped, and the size check for a frame does not account for bytes already consumed. Every complete frame in the buffer should reach OnResponse or OnNotify, and a truncated trailing frame should never be read.

After reading a frame's header, the response and notify branches compare the payload length plus the header size (9 or 8) against the total stream length. They do not subtract readedCount. For any frame after the first, that check can pass even when the rest of the buffer is too short, so ReadBytes would return fewer bytes than the header promised. Then, to handle leftover bytes, the code calls ResponseData(reader) directly. ResponseData is probably an iterator method, so a bare call only builds the enumerator and never runs it. That would explain why the second frame never arrives.

I'll add readedCount to both bounds checks so they measure what remains past the current position. I'll also start the follow-up parse with StartCoroutine, matching how ResponseData is meant to run. I'll keep the recursive shape rather than rewriting it as a loop, because the channel side already hands over frames one per call. Its comment needs a small rewording so it doesn't overstate how many frames a single call parses. readedCount is probably reset somewhere else per buffer, and that still needs a look.

Tests should cover two frames in one buffer producing two callbacks, for both responses and notifies, and a truncated second frame producing no callback.